The home screen's sign-out option reports itself with the wrong kind of sign-out. A user deliberately tapping "sign out" is recorded the same as any generic sign-out, not as a manual, user-initiated one. That makes sign-out handling and analytics unable to tell user choice apart from automatic sign-outs. The home menu's sign-out should be reported as manual. Unused imports in the file should also go.

In the home menu view model, SignOutCommand calls Controller.SignOut(SignOutType.Normal), while the other commands push pages through _navigationService and _pageBuilder. The SignOutType values in use appear to be moving toward names that describe the cause: the config-loading error path now signs out with AutoErrorInConfig in place of TokenRetrievalError. A tap on the home menu is the clearest case of a user choosing to leave, so I want it to pass SignOutType.Manual. I'll keep the call going through Controller.SignOut rather than adding a separate manual sign-out path, because the enum argument already exists for this purpose. I still need to check whether Normal is used elsewhere, or whether it is being dropped from the enum. I also need to check that Manual exists where SignOutType is defined.

While I'm in the file, I'll drop the Core.Controls and Views usings, since nothing here appears to use them. A build will confirm that. A test should run SignOutCommand and assert that the controller receives SignOutType.Manual. It should also confirm that the other commands still push their pages.